On net48 and Mono, updating the tray icon tooltip can throw, because NotifyIcon rejects text longer than 63 characters. The current cap is 127. Long status lines or a points count can push the tooltip past the limit. The tooltip should always be accepted on these runtimes and still end with an ellipsis when it is cut.

The tooltip text is built from "Forever Scout", an optional localized points fragment, a newline, and StatusText. It is then clamped so that anything over 127 characters becomes the first 126 characters plus "…". That limit fits newer Windows shells. The NotifyIcon in net48, and Mono's as well, throws once Text passes 63 characters. So any tooltip between 64 and 127 characters probably causes an exception when the tray is refreshed.

I am lowering the cap to 63: a longer text becomes 62 characters plus the ellipsis. That is exactly 63 characters, and text of 63 or fewer characters is left untouched. I am choosing one cap for every runtime rather than checking which framework is running, because it is simpler and loses little. I am also updating the comment to record why the limit is 63. A test should check lengths of 63 and 64 at the boundary, and confirm that localized points text cannot push the result past 63.